When the global mission form is opened with a state that asks for a particular tab, such as Ratings, it does not reliably come up on that tab. The first refresh builds and shows the initial tab before the requested one is taken into account. The form should show the requested tab from its very first refresh, so callers that deep-link to Ratings land there directly, and a test should guard this.

On the first refresh the context checks whether `_currentTab` is null and, if it is, calls `TabIndexOnChange()` right away. Only after that does it call `SetTabIndex()` to bring `TabIndex` in line with the stored state. So the initial tab is created from whatever `TabIndex` held before syncing, not from the requested tab. The comment on `SetTabIndex()` says it forces a Set when no tab is active yet. But by the time it runs, a tab is already active, so that branch probably never applies. The requested tab then either arrives late as a second switch or is not applied at all.

I will reverse the order: sync `TabIndex` from the state first, then open the tab directly if none exists. Syncing alone is not enough. If the stored tab equals the current `TabIndex` value, no change is raised and no tab would be created, so the explicit `TabIndexOnChange()` call has to stay for the null-tab case. I will reword the comments to match, and I will check whether `SetTabIndex` still carries a forcing path that is now pointless. In `ScreensTests` I will add a fact that opens `FormType.GlobalMissionForm` with a state whose `TabToOpen` is `Tab.Ratings`. It waits until `GlobalMissionState` is non-zero as the sign of the first refresh, asserts on the main thread that `TabIndex` equals Ratings, and closes every form in a finally block.